When several wrong pairing codes are claimed at the same moment against one offered session, more of them can be judged as "wrong code" than the attempt limit allows. Each claim is checked against the session as it was when the claim began, so attempts made in parallel do not see one another's counts. The limit of five attempts should hold no matter how the claims are timed. Once the limit is reached, the remaining claims should be refused as too many attempts, or as not offered once the code has been dropped.

At the moment `RedeemAsync` computes the expected proof. It then calls `PairingStateMachine.Evaluate` and `PairingStateMachine.Advance` on the `session` object it already holds, before anything is written. Only after that, for a refusal, does it submit a write that stores the advanced session through `PairingSessionStore.Update`. If eight claims arrive together, they can all evaluate against the same snapshot with the same attempt count. Each one then sees room for another attempt, and each is judged `RefusedCodeWrong`. The durable count is updated, but too late to affect the claims already in flight.

The fix is to do the judging inside the write. `writer.Submit` already runs write transactions. So I will read the current session with `PairingSessionStore.Read(session.Uid)`, evaluate and advance on that, and write the refusal, all in one submitted transaction. Each claim then sees the attempts counted by the claims before it. If the read returns nothing, I fall back to the in-memory `session` so behaviour does not change for a session that is not yet stored. I considered a per-session lock in memory instead. But the stored session is what holds the count, and the writer already orders the transactions, so judging against the stored row keeps one source of truth.

The granted path stays as it is: nothing is written in that transaction when the verdict is `Granted`, and the existing code after it carries on. For refusals, the follow-up logic still runs on the new `advanced` value, including dropping the code from `live` once the state is `PairingState.Closed`. `verdict` and `advanced` must be assigned inside the lambda, so I start them with placeholder values beforehand.

The test should issue a branch authority, offer a pairing, then fire eight `RedeemAsync` calls at once, all with a zero-filled proof that cannot match. Exactly five must come back `RefusedCodeWrong`. It needs a fresh store and a `BranchAuthorityKeyStore` over the keyring folder. It also needs a do-nothing `IAuditWriter` stub, plus the Network, Keyring and Diagnostics namespaces.